The VCL property wrapper classes are hard to read and review. Simple getters copy a field or a comparison into a throwaway variable and then return it. The storage populate and restore methods use an opaque local name, `__local_var__`, for the buffered-values object, and native reads go into a temporary before reaching the result variable. ScopeAutoScaling should read as plainly as hand-written C#, in line with the same tidy-up across the other wrapper classes. Behaviour must not change at all: the same values get stored, restored, returned and disposed, and the fallbacks stay the same.

ScopeAutoScaling buffers its Enabled and MaxHistory values in a `__T_VCL_TMP_STORAGE__` object while there is no native handle. `VCL_PopulateStorage` creates that object only when `__VCL_TMP_Storage__` is null. It copies the current values in only when `Get_Own_Handle()` is non-zero. `VCL_PopulateFromStorage` takes the object into a local, clears the field so the setters write through to the native object, applies each assigned slot, and disposes the object if it is `IDisposable`. That logic is fine. The trouble is noise: the local is called `__local_var__` in both methods. `Get_Has_Storage` and the SpaceAbove and SpaceBelow getters assign to a `__ret` temporary only to return it on the next line. The Enabled and MaxHistory getters read the native property into `__local_var__` and then copy it into `__ret`.

I plan to rename the storage local to `storage` in both methods. That name says what the object is, and it matches the wording the other wrapper classes are moving to. I will return the expression directly in `Get_Has_Storage` and in the two space getters. In the Enabled and MaxHistory getters I will assign the native read straight to `__ret`. One could also turn those getters into early returns, as the PlotLab measurement-line class does. I would rather keep the existing shape here, with `__ret` assigned across the storage branch, the handle branch and the `else __ret = true` / `else __ret = 20` fallbacks. That keeps the change a pure local simplification, with nothing restructured that a reviewer then has to re-verify. The comment saying 20 must match `DefaultValue(20)` stays next to its code.

A few details need care. In MaxHistory, the native call is `VCL_GetCardinalProperty`, and its result used to go through a `UInt32` local. Assigning it straight to `__ret` has to compile and keep the same value. I need to check what type `__ret` is declared as in that getter, since a change in conversion would change behaviour. The Enabled read still compares `VCL_GetIntegerProperty(...) != 0`. That only drops a `bool` temporary, so the result is identical. In `VCL_PopulateFromStorage`, the order must stay exactly as it is. The field is cleared before the `Enabled = ...` and `MaxHistory = ...` setters run, because otherwise the setters would write back into the storage being drained. Renaming the local does not touch that ordering. The `is IDisposable` check and cast stay the same.

Nothing outside this class depends on these local names, since they are method-scoped. `__VCL_TMP_Storage__`, `__m_VCL_SpaceAbove` and the other fields keep their names. Other classes are getting the same treatment in parallel, among them ToolBarPosition, TrackingOptionalAxis and the PlotLab measurement line. In those, `storage` and `disposable` become the common names. Any remaining wrappers probably need a look for the same pattern, but that is separate work.

For tests, the things worth pinning down are the observable behaviours. After `VCL_PopulateStorage` with a live handle, `Get_Has_Storage` is true and the stored Enabled and MaxHistory values match what the native object reported. Without a handle, the storage exists but stays unassigned. After `VCL_PopulateFromStorage`, `Get_Has_Storage` is false and assigned values reach the native object. Slots that were never assigned are left alone. With neither storage nor a handle, Enabled returns true and MaxHistory returns 20.

These are refactors with no intended effect, so the existing tests should pass unchanged.